In Timed water mode, the main water total reported for a mix does not reflect how long water actually flowed. Seconds when the pulsed fine valve is shut, or seconds counted more than once, seem to inflate it. The total should count only open-valve seconds, each once, so it never exceeds the time spent dosing.

With WaterMode set to Timed, MainWater is a time-based total rather than a metered volume. While the fine valve pulses during main water addition, the accumulation probably either adds elapsed time whether or not the valve is open, or adds the same interval again on overlapping ticks. The result can exceed the wall-clock time spent dosing, which cannot be right. The accumulation code still needs a look to find which of these happens. Whatever the fix, it should add time only while the fine valve is actually open, and credit each second at most once.

The existing water-limit test already drives a batch until WaterLimitExceeded, so I extend it. It ends that batch, switches to Timed mode, saves the parameters, reconnects the virtual sensor and restarts the simulator. A stopwatch starts the first time MixPhase reaches MainWaterAddition. The assertion places MainWater between a lower bound of 2.5, which proves real accumulation took place, and the measured dosing seconds, which catches over-counting.